The simulation tests cover drives and power-ups but never finish a hole. Nothing checks that sinking the ball records the result in the player's profile. The wanted behaviour: after a one-stroke putt into the cup on level 1, the level's final score is a hole in one, the profile's best shot count for level 1 is 1, and the level's first objective (the par star) is marked as earned. Without a test, a regression in end-of-hole scoring or saving would go unnoticed until someone plays a full hole.

The shared scene setup only supports a drive today. The golfer's animation prefab has state scripts for the drive animations (DriveSetup up to Swing) and nothing else. The club set holds a single driver. The Ball is built late, after the Hole manager and after SimulationManager. A putt on a green will probably need a putter in the club set and the putt-related golfer states, and finishing the hole will probably play PuttIn and Emotion. So the fixture needs all of these before a hole can be played through.

For the test, I load level 1's LevelInfo, set it up in single-player mode, and start a one-hole course in the ScoreManager with that level's par. I lay a green floor, init the Hole at z = 2, and add the ready, shot-ended and game-over simulation objects. I also need a cup trigger: a "HoleInterior" object on the layer given by GameConst.kHoleInteriorLayerMask, with a trigger SphereCollider. The constant's name says mask but I use it as the layer value. I expect the ball's trigger handling compares against that same constant, but I still need to check that. The engine does not raise trigger events by itself, so once the ball has rolled to the cup I send OnTriggerEnter to the Ball with that collider. That stands in for what the physics engine reports.

The putt is PrepareForNextShot followed by Putt(Vector3.forward, 2f). I step the engine until the ball's z reaches 1.9, capped at 500 frames so a ball that stops short fails the assertions instead of hanging the run. After the trigger I run two more steps so the hole-end and game-over handling can finish. I read ProfilePlayerScore before the trigger. That is probably the same live object the save writes into, but I should confirm the profile isn't replaced when it's saved.

Build order matters. The level creates the ball before the simulation, so the ball updates first in a physics step. The current fixture reverses that. With SimulationManager ahead of the Ball, the manager may act on the ball's position from the step before, which could throw off the roll-out or stop detection on a short putt. I could add an explicit ordering mechanism to the test engine instead, but matching the level's creation order is simpler and also makes the existing tests closer to the real game. It does move the Ball ahead of SimulationManager and everything built after it, though, so the drive and power-up tests need rerunning to make sure none of them relied on the old order.

The putter gets ClubId and ClubType Putter and a length of 20. The driver keeps its settings and its first place in the array, so driver selection should not change. I also reword the prefab comment, since it now covers a whole hole and not only the drive.

The assertions: FinalScoreForLevel equals ScoreManager.Score.HoleInOne, since one stroke sinks it; GetBestLevelShots(1) is 1; and GetObjectivesEarnedPerLevel(1)[0] is true, for the par star. Together they cover the scoring, the best-score record and the objective flag, which are three separate writes that could each break on their own.